The Extract Control command in the DotVVM Visual Studio integration has three rough edges. First, if a selection begins inside the start tag of a control and ends somewhere later within it, that control is treated as the container, not as part of the extracted content. Second, the command can crash when the editor has no DotVVM context, instead of reporting that the tree is not resolved. Third, when the Configure method body is empty, the control registration lands in the wrong place. All three should behave sensibly.

When the command computes the common root, lowestCommonControlFinder returns the lowest control enclosing both ends of the selection. Today I only lift the root to its parent when startControl and endControl are the same node and the finder returned that node. If the selection starts inside a control's opening tag and ends deeper, in one of its children, the finder still returns the outer control. The user clearly meant to grab that whole control, but it becomes the container. I'll also lift the root when selectionSpan.Start falls before startControl.DothtmlNode.EndPosition. I am reading that position as the end of the start tag, which probably needs a quick check against the node type. A selection starting inside the control's body should still leave it as the container. A test should cover both cases: a selection starting in the start tag and ending in a child, and one starting inside the body.

EnsureDesignTimeTree dereferences dotvvmContext directly. When the context is null this throws a null reference before the intended ViewModelCreationFailedException with TreeNotResolvedMessage. Adding a null-conditional on the context routes that case into the existing error path, and nothing else needs to change for it.

For the registration insert point, I use Body.Statements.Span.End. With an empty statement list that span probably doesn't point inside the braces in a useful way, so the inserted code can land outside the body. When Count is zero I'll insert right after the body's OpenBraceToken instead. When statements exist, the behaviour stays the same. A test should pin down an empty Configure method, where the registration must end up between the braces.